When a row's unit price is filled in from the composite key, the lookup in getDonGia matches ids by substring. A key that is contained in a longer id can therefore pick up the wrong item's price. An exact id match should win whenever one exists.

Right now getDonGia searches _dmKSData with Find and x.id.Contains(ma). It returns the first item whose id contains the key. If one id is a substring of another, and the longer one comes earlier in the list, the row gets that other item's price. The comment above the dongia assignment already warns about this. The caller passes firstOrDefault.Key and writes the result into the indexCol13 cell, so a wrong match shows up silently as a wrong price.

I'll try an exact equality Find first and fall back to the existing Contains search only when nothing matches exactly. Any key that currently works through a partial match keeps working, so callers that may rely on that behaviour are not broken. I'm not switching to strict equality alone for that reason. The guard for a null key and an empty list stays as it is. I'll also update the call-site comment so it describes the new order.

A test should put a longer id that contains the key ahead of the exact id and check that the exact item's price comes back. A second case should give a key with only a partial match and check that the fallback still returns a price.